Several places in this session code (event dispatch under the shared lock, reading the global "edit old actions" setting, and disconnecting) get the current client session through a static accessor with an unclear name, then cast its untyped result to NoahClientSession each time. The intent is hard to read and every caller repeats the cast. I want all of these call sites to obtain the current session through a clearly named, strongly typed entry point, with no per-call cast. Behaviour must not change: the same process-wide current session supplies the sync root, event callback and instance id.

Right now four spots read from "the current session" in the same way. They call OCAICIGOGOHMFCJCPPGEHCMIACJIEDCJJIBM.GOBFBGPEHAJMJPKAKNILOBCDGFMAMBOPDMFG() and cast the result to NoahClientSession. The event path locks on that session's GetSyncRoot(). Inside the lock it casts the session's eventCallback to NCEventHandler and invokes it with args. The settings path passes that session's InstanceId to GetGlobalClientSettings. The disconnect path passes the same InstanceId to NoahClientConnect.Disconnect. The nearby comment states the point plainly: the handler comes from the session returned by the accessor, not from this logger's own session. So the accessor is a process-wide "current session" lookup.

The trouble is readability and typing, not logic. The accessor's name says nothing about what it returns. Because it hands back something that needs a cast, every caller repeats ((NoahClientSession)...), which buries the real member access inside nested parentheses. A reader can't tell at a glance that all four places mean "the active module session".

I plan to route these through Privevex.Noah.Modules.ModuleContextProvider.GetCurrent(). I expect it to return NoahClientSession directly, so the casts go away. I considered a smaller fix: a private helper in this class that wraps the existing accessor and cast. It would tidy this file, but the unclear accessor would stay the thing every other file has to learn. A named provider in the modules namespace gives one discoverable place that answers "what is the current session". Building that provider, and keeping it returning the same instance the old accessor did, belongs to the other files in this change. I still need to confirm there that its return type is NoahClientSession, or that it exposes GetSyncRoot, eventCallback and InstanceId. If it returns a base type, these call sites won't compile without a cast after all.

The semantics must match exactly. The lock object must be the same one other threads use; otherwise the guarantee that at most one event callback runs at a time across the process is lost. So GetCurrent() must resolve to the same session object, not a new context per call. It may be worth calling it once in the event path and reusing the result for both the lock and the callback. The code evaluates it twice today, though, and I'll keep that form to avoid changing behaviour inside this refactor. The cast on eventCallback to NCEventHandler stays, because that field is probably typed more loosely. Null handling also stays as it is. A null current session throws when GetSyncRoot or InstanceId is read. A null handler throws at invocation, and per the comment that is logged as fatal and rethrown. A false return from the handler is still only logged as a warning.

Other users of the old accessor, in this file or elsewhere, probably deserve the same treatment. I'll search for remaining casts of its result so the codebase doesn't end up with two ways to reach the same session. Whether the old accessor can then be removed depends on what else calls it, which still needs a look.

For tests, I want to pin down that the event dispatch invokes the callback of the session GetCurrent() returns, not one held by the logger. Two concurrent dispatches should serialize on that session's sync root. GetGlobalClientSettings and Disconnect should both receive the current session's InstanceId. A false return should log a warning without throwing, and a null handler should surface as a rethrown exception.